The test runner always runs every test in the assembly, one after another. While working on one failing UI test, such as the new exit/close test, I have to sit through the whole suite each time. I want to be able to run only the tests whose name matches some text, without passing command-line arguments.

Today the runner's Main sets the callbacks on the xunit AssemblyRunner, then calls Start with parallel off and waits for OnExecutionComplete. Nothing narrows which tests run. Command-line arguments are not an option, because the program under test reads its own command line when it loads. An environment variable avoids that clash. I will read TESTS and, when it is non-empty, set r.TestCaseFilter to keep only the cases whose DisplayName contains it.

The match is a plain substring test, so it is case-sensitive. The display name probably includes the class name, which means a class name should also pick up all of that class's tests. I treat an empty or unset variable as "run all", so the default behaviour does not change. A filter that matches nothing should still end with the "N passed, N failed" line, probably with zero in both. The module's summary comment has to document the variable.